When I reopen the capture sequencer window, its checkboxes come up unchecked even though the steps I enabled are still on. The "save as CSV" box also loses its state. The window should show each step's current state so I can see what will run.

Right now ActSelectForm_Load is empty. The checkboxes keep whatever defaults the designer gives them, while the sequencer's DocActions keep their Enabled flags between openings. So a closed and reopened window misreports the steps. Worse, if the check handlers write straight back to the actions, touching one box could probably disable steps the user had left on. My fix is to set each box on load from the action it controls. I find the action by Name against the action type's ActionTypeName, the same way for increment test number, sensor positions, gait analysis, save and export. The CSV box reads the "SaveAsCSV" boolean option of the save step. It has no action of its own.

One thing to check: the Find calls assume every action and the option exist. Each lookup would throw if one were missing, so the sequencer's action list needs a look to confirm they are always registered. If the CheckedChanged handlers write back to the actions, setting the boxes here writes the same values back, which is harmless.

The test should tick every box, including CSV, then close and reopen the window and assert all of them are checked. Its cleanup should reset both Enabled and the boolean options, so later tests start clean.